This helper class is hard to read because several local variables and parameters have names that say nothing or differ only by letter case. In the image-copy blocks, `fileName` (the generated image name) sits next to `filename` (the destination path), which invites mix-ups. Elsewhere, `ds`, `s` and `hs` give no hint of what they hold. I want these renamed to names that state their role, across all affected methods, with no change in behaviour. Clear names matter here because this code copies product images and builds category lists, and a swapped variable would fail quietly.

The image handling appears three times in this class, in nearly identical form. Each time the code builds a new name from a GUID formatted with "N" plus ".jpg". It then declares an empty string, and under a condition on `file.Name` it assigns the full destination path: `ApplicationBase + "shop/" + shopName + "/images/"` plus the generated name. The first two blocks copy the source file there and point `InFocusImageUrl` and `ThumbnailsUrl` at it. The third block only sets `InFocusImageUrl`, and the `File.Copy` after it uses that property. The problem is that the generated name is `fileName` and the destination path is `filename`. C# treats them as two separate variables, but a reader, or someone editing later, can easily use one where the other was meant, and the compiler would accept it.

I'll call the generated name `imageName`, because it is only a file name. I'll call the full path `destFilename`, because it is where the copy goes and what ends up stored on the product. I considered pulling the three copies into one helper, since the repetition invites it. But that changes structure and call flow, and this pass is meant to be naming only. A helper can come separately once the names are clear. I'll rename the same way in all three blocks so they still read alike. The rename must not change any expression, including the condition, the path concatenation and the copy's overwrite flag.

In the category code, `GetCategoryDatasource` builds an `IList<CategoryInfo>` called `ds`. It starts with a `0` entry named `allCategoryName`, then adds each depth-1 category in `DisplaySequence` order and recurses into `AddChildCategories`. That method's last parameter, `s`, is the prefix put in front of each child name, and it grows by four spaces per level. I'll rename `ds` to `dataSource` in both methods and `s` to `indent`, which is what it actually does. `AddChildCategories` is private, so renaming its parameters has no effect outside the class.

`UploadProductImage` and `UploadAlbumImage` take a `LanvozaService` called `hs`. `service` says enough. Both methods are public, and in C# renaming a parameter can break callers that pass it by name (`hs:`). A rename refactoring would update such callers in this solution, but not callers in other assemblies. I still need to look for named-argument uses, including in other assemblies, before I call this a pure rename. Positional callers are not affected.

Everything else stays the same. The guard that returns `string.Empty` when the path is empty or the file does not exist, the stream read into a buffer, the name passed as the text after the last "/", and the bare `catch` all keep their current logic. The same goes for the category filter strings and sort order.

Because nothing is meant to change, tests should lock in current behaviour rather than check anything new. For the category list, a small `DataTable` with two levels should give the "all" entry first, then root names with no prefix, then children prefixed by four spaces and grandchildren by eight, in display order. For the image copy, the stored URL should equal the destination built from `ApplicationBase`, "shop/", the shop name and "/images/", ending in a 32-character hex name and ".jpg", and the file should exist there. For the upload methods, a missing file should still return an empty string. Otherwise the service should receive the file's bytes and the name after the last "/".